Adding features whose attribute text contains characters such as & or + breaks: the server receives a truncated or altered features payload. A feature named "Rome & Co+" should be stored exactly as given and be found again by querying on that exact name.

The add-features helper builds a form body by appending "&features=" plus the raw JSON from fs.ToString(). That body is probably form-encoded, so an & inside a string value ends the features parameter early and a + turns into a space. The name the server stores then differs from the one sent, or the JSON fails to parse at all. The fix is to URL-encode the features JSON with System.Net.WebUtility.UrlEncode before appending it. The fixed parts, "f=pjson" and "&rollbackOnFailure=true", contain no special characters and can stay as they are. The query helper already takes a caller-escaped where clause, so that path needs no change.

The existing AddedFeaturesAreQueriedBack test uses plain names, so it passes either way. I'll rename "Rome" to "Rome & Co+" in the added features, in the where clause (passed through Uri.EscapeDataString), and in the expected NAME. The test should still expect one match with x equal to 7, and three features from the 1=1 query.